The inventory item screen's source file carries stale imports that nothing uses, and a couple of type names it does use (the menu item interface and the transfer item document) are left to resolve implicitly across many imported namespaces. Tidy the imports and make those two names bind to the intended types, with no change in how the screen behaves.

Right now the file imports Android.Widget.Extensions, Shared.Project.ItemSearch, Sketch.Busi.Wrappers and Ixrerio.Interface.NetworkModels, plus an Area alias for Sketch.Busi.Area. As far as I can tell the code no longer references any of them, so they are dead weight. I'll confirm each by searching the file before dropping it. The riskier part is IMenuItem and TransferItemDoc. With this many namespaces imported (Android.Support.V4.App, EldeRex.AndroidShared and its sub-namespaces, Jalterel.Core.Project.Busi.Transfer), these short names probably either collide or resolve through an import I'm about to remove.

Rather than fully qualifying every use site, I'll add using aliases that pin IMenuItem to Android.Views.IMenuItem and TransferItemDoc to Ixrerio.Busi.Transfer.TransferItemDoc. That keeps the call sites unchanged, and it matches the Group, ItemsGroup and ISketchLevelHelper aliases the file already uses. Sibling files in the same cleanup pass drop unused usings the same way. The real check is that the project compiles without ambiguity errors and that menu handling and item transfer still pick the same types. There's no behavior to unit-test here, so a clean build plus a quick pass over the menu actions is enough.